The subcontractors report form's load handler is named after the estimate sublet form, which is misleading when reading or searching the code. It reads as if it came from another form. The handler should be named for the form that actually owns it, with no change in behaviour.

In the constructor of Form_Reports_SubContractors, the Load event is wired to a private method called Form_Estimate_Sublet_Load. That method runs Adjust_Resolution and then moves the form so that it ends up 40 scaled pixels off from where CenterToScreen left it. The handler itself belongs to this form. Only its name points at an estimate sublet form. Anyone searching for the sublet form's load logic would land here by mistake, and anyone reading this form would wonder whether code was shared or copied.

The fix is a plain rename to Form_Reports_SubContractors_Load, with the constructor's subscription updated to match so the two stay in sync. Because the method is private, other files probably do not reference it. Still, I'll search the project for the old name, since a real sublet form may have its own handler under that name, and that one must be left alone. Behaviour does not change, so no new test is needed. A quick check that the form still opens and positions itself as before is enough.